The wizard base class is hard to read and easy to break because it relies on raw GUID strings to tell a new-project run from an add-item run, and to open project items in the text view. It also passes bare numbers as find flags and uses casts that add nothing. Nobody can tell what 262 or 6 mean without looking them up. I want the code to use the named values Visual Studio's automation model already provides, and to drop the needless casts and temporaries. Wizard behaviour must stay exactly the same.

Right now the context handler compares `wizardType` against two literal GUID strings to decide whether this is a new-project run or an add-item run, and then pulls the matching entries out of `ContextParams`. The two text-editing helpers each open the project item with another literal GUID and pass a bare integer to the find calls: 262 in the replace-all helper and 6 in the ranged one. None of these values explains itself. A mistyped character in a GUID would silently send the wizard down the wrong branch or open the wrong view, and nothing would flag it.

EnvDTE already has names for all of these. `Constants.vsWizardNewProject` and `Constants.vsWizardAddItem` name the two wizard kinds, and `Constants.vsViewKindTextView` names the text view. The `vsFindOptions` enum names the find bits. I'd rather OR the enum members together (from-start, match-case and match-whole-word for the first helper, and match-case and match-whole-word for the second) and cast to `int` for the existing `flags` variable. I could declare private string constants in this class instead, but that only moves the magic values somewhere else. The library constants are the real source of truth.

The risk is the flag values. The enum combinations have to equal exactly 262 and 6. If I'm wrong about which members those numbers are built from, the find behaviour changes quietly, so I'll check the enum values before I rely on them. The case-insensitive `string.Compare` stays as it is, because Visual Studio may pass the GUID in either case.

The casts come out too. `Execute((DTE) Application)` can become `Execute(application)`, but only if that field is already typed as `DTE` and is assigned before this point. That probably happens earlier in the same method, but I still need to confirm it. In the same way, `retval = (EnvDTE.wizardResult) wizardResult` only makes sense without the cast if the `wizardResult` field is declared with that enum type. I'll check the declaration, because if it's an `int` the cast has to stay. Those two checks and the enum check are all the extra work. No other file needs to change. `helpButton_Click` copies `currentPage` into a local for no reason, so it can call `currentPage.ShowHelp()` directly, which behaves the same, including throwing if no page is current.

For tests, the main thing to pin down is that the two flag expressions evaluate to 262 and 6. A plain assertion on the casted enum values covers that. Beyond that, the named wizard constants should match the GUIDs the code currently compares against, and a run with each context type should still populate the project fields in the new-project case and the item fields in the add-item case. Setting `retval` through the dialog path and through the silent path should give the same result as before.